In Me17WriteProtocol, the private method that runs the check step after a block write has an unreadable name, zbuqFcTMTU. So does ProtocolChannel's public method that queues a request exchange, iPtkA6WkEr. Readers can't tell what either does without tracing it. Both should have names that describe their purpose, and behaviour should stay unchanged.

The Me17WriteProtocol method takes a start and end address, received data, a destination address, cycleRequired and cycleTimeout. It begins by checking the range with IsAddressRangeValid. Its doc comment says it sends SID 51 and gives the wait script cycleTimeout when cycleRequired is set, the same way EraseBlock does. The write path calls it only when requestRequired is true. The ProtocolChannel method builds an exchange and its KWP2000 packets for a SID, and when scriptable is set it prepares the exchange so that script events can be attached to it. Neither name says any of this. I'll rename them CheckBlock and AddRequest. CheckBlock matches the existing EraseBlock naming, and AddRequest matches what the doc comment describes.

This is a rename only, so signatures, parameter order and bodies stay as they are. Every call site has to follow. That includes the requestRequired branch in the write path and the SendProtocolCommand wrapper, which casts its object arguments and forwards them. I still need to search for other callers, including any reflection-based or string-based lookups. The NoInlining attributes stay. A build plus the existing write-path tests should be enough to confirm nothing changed.